Rule results with a status other than completed or not applicable currently show the "completed" text, which misleads users into thinking those rules passed. They should read as not completed. Sorting results should also be consistent, treating rows that are alike as equal.

Right now the default branch of the status switch loads the "completed" resource string while leaving completed false. Only the flag separates these rows from real completions, so the display says a rule is done when it is not. The fix is to load the "notCompleted" resource there. That resource probably needs to be confirmed in the resource file, because GetObject would otherwise return null and show nothing.

compareResult has a related flaw. It returns 1 whenever a is visible, even when b is also visible, and it does the same for two completed rows. Swapping the arguments then gives the same answer, which breaks the contract a sort comparer expects and can cause erratic or unstable ordering. I'll return 0 when both rows are visible, or both are completed, and keep the existing order otherwise. Tests should check that compareResult(a,b) equals -compareResult(b,a) across all pairs, and that an unknown status produces the not-completed text with completed false.